There are three bugs in the player character controller. Pressing T fires the pixel-cube throw on every character, including remote players and bots, when only the locally owned human player should react. Pet summoning still spawns a pet when no ground was found near the player. A pet attack order on a target farther than 20 units is refused, yet it still replaces the player's locked target. Each should behave correctly.

Update runs on every CharacterMotor instance, so the T key check fires ThoowPixelCubeStart on remote copies and on bots too. I'll make it require photonView.isMine and exclude isBot and isTutorialBot, so only the local human player's motor acts on the key. For summoning, GetPetSummonPosition returns Vector3.zero when it finds no ground. The code then passes that straight to PhotonNetwork.Instantiate, which spawns the pet at the world origin. I'll return early on the zero vector before either prefab branch runs. The trade-off is that a real spawn at the origin can't be told apart from "no ground", which is probably acceptable. I still need to check whether callers expect something to be reset when summoning aborts.

In the attack routine, lastAttackedTarget is assigned before the 400 sqrMagnitude check. The existing comment even admits the target is overwritten when the distance check fails. I'll compute the target into a local first, run the range check on that, and assign lastAttackedTarget only once the check passes. An out-of-range explicit target then leaves the previous lock intact. Tests should cover four things: T has no effect on non-owned or bot motors, no network instantiate happens when no ground is found, lastAttackedTarget is unchanged after a refusal beyond 20 units, and it is updated for a target within range.